The tap counter is written to and read back from the saved user data on every save and load, alongside floor, stage and the timers. It should stop being persisted, so that it no longer survives between sessions or sits in the stored data.

The save routine in UserDataManager writes App.tapCnt under the key "tapCnt", next to floor, stage, loopcnt and the timers. The load routine reads it back through User.GetData with a ref to App.tapCnt. The fix is to drop the "tapCnt" entry from both routines so the counter is neither written nor restored. I am changing both sides together. If only the write went away, a stale value left in old saves would still be pulled back into App.tapCnt on load. The other entries stay as they are.

I am not deleting App.tapCnt itself. Other code probably still counts taps during a session, and that needs a look. After loading, the counter keeps whatever value App.tapCnt already holds, probably its default, and I still need to confirm that default is what we want. Old saves may still hold a "tapCnt" key that nothing reads any more, and I am leaving that alone. A test should save with a nonzero tap count, load again, and check that the other fields come back unchanged while the tap count is not restored from storage.